The featured shop cell still reads the old shop link fields: link type, notification topic, caption name and price offer. It also goes through the old subscribe-notifications service and the old vibration helper. The shop link model has been reworked around badges, start state, a title, a cost and expiry, and drop notifications now belong to the shop manager. The featured cell should work against that model. It also needs to support what the featured list and its callers expect from a cell: setting its image with a placeholder, a click callback, an identifying tag, and refreshing the "new" badge.

Today the cell decides several things from fields on the link itself. It starts the countdown when `link.linkType` is `ShopPageLinkType.Event`. It hides the notify button when `subscriptionNotifTopic` is empty, and it shows and binds the caption from `caption.name` as a text id. It hands `link.price` to the price view as a shop offer. The notify handlers subscribe and unsubscribe the topic through `ISubscribeNotificationsService` and then buzz with `PlayerVibration`. All of that assumes the old link shape, and the reworked `ShopPageLink` expresses these ideas differently.

For each check I want the closest equivalent in the new model, keeping the comments honest. Event status becomes `HasBadge(ShopBadge.Event)`. Inside it, the countdown still starts only when `Days()` is above zero, and zero days still leave the ticker alone. I'm adding `Days()` and `Time()` on the link. `Days()` clamps to 0 once `ExpiresAt` has passed, and `Time()` returns zeros after expiry, so an expired event never starts a negative countdown. The notify button is now hidden when `HasStarted` is true. That is a change in meaning: before, the button hid when there was no topic; now it hides once the drop has started. I'll update the comment to say so. The caption becomes visible on a non-empty `Title` and uses `SetText`, because the title is probably display text rather than a localization id. The price view takes `link.Cost` through `SetCurrency`.

For notifications I'll call `ShopManager.Instance.SetDropNotificationAsync(_link, true/false)` rather than keep a topic string in the cell. That way the manager owns the subscription state and the cell doesn't need to know how topics are named. The subscribed icon and the light haptic still follow the await, so they happen only if the call completes. Vibration moves to `Haptic.Vibrate(HapticType.Light)`. The handlers still create their context with `AsyncContext.Create(this)`. I'm adding an overload taking a `VisualElement` that cancels on `DetachFromPanelEvent`, which probably now binds for this cell if it derives from a visual element. Whether the manager call actually observes that cancellation needs a look, because the context isn't passed into it.

The featured list needs a small public surface. `Tag` holds the link id. `SetImage` binds the link, applies the placeholder sprite if one is given, and starts `SetImageAsync` on the banner only when a URI is present. A null placeholder leaves the current background untouched, and a null URI leaves whatever is showing. `OnClick` stores the callback. `RefreshNewBadge` toggles the new badge from `HasBadge(ShopBadge.New)` and tolerates a missing badge element or a null link. I also bind `_button`. Where it gets wired to the press handler still needs checking.

Elsewhere, the featured list's switch expression mixes `UIShopOfferCell` and `UIShopFeaturedCell`. It needs an explicit `(UIView)` cast on the offer arm so the expression has a common type. Other callers that used `caption`, `price` or `subscriptionNotifTopic` on links probably need the same migration.

Tests should pin down a few behaviours. An event-badged link with days left starts the countdown, and one with zero days doesn't touch it. A started link hides the notify button. An empty title hides the caption. The subscribed icon flips only after the manager call finishes. `Days()` returns 0 and `Time()` returns zeros for a past `ExpiresAt`. `SetImage` with a null URI or a null placeholder leaves the banner as it was in that respect. `RefreshNewBadge` reflects the New badge and doesn't throw without a link.